When a saved challan is loaded into the retail invoice (Enter in a blank challan number, then pick one), any sale discount on its lines is ignored in the profit. The line's net purchase price is worked out, but profit and totals are taken as if no discount applied. So the line, total profit and the saved RETAIL and RETAILDtls rows disagree with what typing the same line by hand gives. A discounted challan line should load with profit and bill totals that account for its Dis % and discount amount, and should save with those figures.

ChallanLines runs for each line of the challan once it has loaded (status 95). For each line it reads Pur_Price from MST_ITEM_MASTER into txtPurprice and calls PurchaseDiscounts. Then it fires txtMRate_KeyPress with Enter, as if the user had confirmed the rate. It appends txtPurprice, txtIncPurprice and txtProfit as sub-items, which Save and grand() read later. The summary comment says it copies what the item pick and Enter in the rate do. That is the gap. When a line is entered by hand, the user also presses Enter in Dis %, and that handler probably recomputes the discounted amount and the profit from it. ChallanLines never takes that step, so a challan line carrying DisPer and DisAmt gets a profit figure that still assumes the undiscounted rate.

The existing test never caught this because its challan line has DisPer 0 and DisAmt 0. With no discount, the rate step alone gives the right figures: line 200.00, grand total 236.00 and profit 63.20.

The fix I want is to fire txtDisPer_KeyPress with Enter right after the rate key press in ChallanLines. This keeps the function true to its stated purpose, which is to replay what the user does at entry. I could instead compute the discounted profit directly in ChallanLines from the challan row's DisPer and DisAmt. That would copy the Dis % handler's arithmetic into a second place, and the two could drift apart. The order matters: the rate handler sets the base figures, and the discount handler has to run after it so its result is what lands in the sub-items. I still need to check that txtDisPer holds the challan's discount when the handler fires, and that the handler has no side effect in this path, such as moving focus or prompting. I'll update the summary comment to say the line is worked out as Enter in the rate and in Dis % work it out.

For edge cases, a challan line with zero discount should come out the same as it does today, assuming the Dis % handler is a no-op at 0%. The existing case already covered that, so I'm happy to repoint the test at a discounted line. Rounding also matters. The loaded grand total is printed with two decimals after grand() runs, so it may not match the Grand_Total stored on the challan exactly.

I'll rework the test so the discount really flows through. It needs its own item, CX-200, with Pur_Price 80 and Sale_Tax 18, created under an existing MST_ITEM_GROUP. It also needs a PurchaseDtls row for that item with DisPer 10 and DisAmt 5, so PurchaseDiscounts still yields the same net purchase price. The challan line carries DisPer 10, DisAmt 5 and Total 171, and the challan's Grand_Total becomes 201.78. The SaleDtlsChallan insert then selects only that item rather than every item in the master.

The test should pin down the loaded values: challan number, customer name, grand total 202.00, line total 171.00, purchase price 80.00, net purchase 68.40, line profit 34.20 and total profit 34.20. After saving, the joined RETAIL and RETAILDtls row should read CH-9, 202.00, 34.20, 2.00, 80.00, 68.40 and 34.20. That checks the discount reaches the stored figures, not just the form.